The battle stage windows cannot be built from the prefab table yet. The stage map prefab Stage_1001 has no entry. The loading window needs both its loading component and a UIPanel on one object. The battle window, the stage map and the level info window also need children that the code reads through arrays or through children of their fields' objects: level nodes, star chests, rank stars and the sweep rows. Please make these prefabs come out complete, so that the stage map, the star rewards and the level info can be opened and tested.

Right now the loader looks up a prefab path in s_windows and then in s_components. If neither has it, it asks the game assembly for a type named after the prefab. It then builds one object with at most one component, fills it, and adds any named children listed in s_children. That is enough for simple windows. Stage_1001 has no entry, though, and UILoading needs two components on one object. The stage windows also need content that a plain component plus named children cannot express: UIBattleStageInfo wants a LevelList array of UILevel nodes and a LevelObj with the children that UILevel.setUP looks for. UIBattleSetting's StarReward wants box buttons, and UILevelInfo wants rank stars and parent rows for its sweep buttons.

I map Stage_1001 to UIBattleStageInfo in s_components. I add a table of paths whose object gets several component types, and a table of per-path setup actions that run right after the build and before the s_children pass. The setup work itself lives in separate StagePrefabs code so the loader stays generic. Those actions call Fill on sub-objects such as the reward dialog, so Fill has to become public. I could grow s_children to cover this, but it only knows names and single types. It cannot fill arrays, reparent buttons or delete LastLevel, which is worked out at run time. I also guard the type-name lookup so an empty name is not passed to GetType.

Tests should check these things: UILoading carries both UILoading and UIPanel; the stage map has five LevelList entries that alternate between levels and lines, with LastLevel null; the star reward has three boxes, each with Open, Sprite and Label; and paths without a setup entry build the same as before.